After running smoothworld, lt stops listing the game's own thread_SaveChunks thread, even though that save thread is still running. lt should keep showing every running named thread. This matters because a tool that walks the world should not hide the live save thread from admins.

ThreadMaster keeps its names in a Dictionary keyed by thread name. smoothworld gives each part of the height map its own region manager, and each one probably starts a save thread with the same name, thread_SaveChunks. Each new thread overwrites the game's entry under that key. When a smoothworld thread exits and its name is dropped, the key is gone, so lt loses the game's still-running save thread. One fix would be to give each thread a unique name, but then names like "Exited thread_SaveChunks" would change. Instead I plan to keep one list entry per thread, so duplicate names are allowed and the copy of the Dictionary's Keys becomes a copy of the list.

The exit path still needs a look. It has to remove a single occurrence (List.Remove does that) rather than every entry with the name. While smoothworld runs, lt will show the name more than once, which is correct. The test runs smoothworld, waits for two "Exited thread_SaveChunks" lines, then checks that lt still lists thread_SaveChunks.